Code that chooses which end of a link to use spells it out as raw IndoorIn, IndoorOut, OutdoorIn or OutdoorOut. That hides intent and makes it easy to pick the wrong end. We want role-named values on the link-direction flags enum so each call site reads as "which end, and why".

The flags enum today has the four basic ends, IndoorIn, IndoorOut, OutdoorIn and OutdoorOut. It also has combinations of them, ending with All as IndoorInOut | OutdoorInOut. Callers that need a specific end of a link pick one of the four basic values directly. The real meaning is a role. An outdoor-side link reaches the indoor side where indoor pushes come in. Other links reach where outdoor pushes go out, which is also the free end of a closed run. An indoor-side link's outward end is where outdoor pushes come in. The main link and outdoor-side links lead outward where indoor pushes go out. Because nothing in the names says this, it is easy to get it wrong.

I'll add aliases with the same values instead of new bits, so flag math, serialization and the meaning of All stay the same. IndoorToIndoorOrClosedEnd maps to IndoorIn, OutdoorToIndoorOrClosedEnd to OutdoorOut, IndoorToOutdoor to OutdoorIn, and MainToBranch to IndoorOut. I also need a comma after All. Since these are aliases, Enum.ToString may print either name for a value, so nothing should depend on that output; that still needs a check. The call sites in other files should move to the new names. A test should assert each alias equals its base value and that All is unchanged.